Attackers crowding around a moving character get slots and target points measured from where the character stood at the previous refresh, or from the world origin before the first refresh. They should be placed relative to the character's current position, so positioning stays correct as it moves.

Right now both FindNearSlot and GetPosition take their centre from the stored `position` field. That field is only written at the end of the refresh pass, where it copies `character.cached_transform.position`. So during a refresh, every slot search measures from last frame's centre. Before the first refresh the centre is Vector3.zero, which puts attackers near the world origin. Whenever the character moves between refreshes, slots and target points lag behind it.

I'll have both methods read the character's live transform position, and fall back to the stored `position` only when `character` is null. I'm not moving the assignment earlier in the refresh. GetPosition can be called outside the refresh, so it would still see a stale value. The end-of-refresh assignment stays, and I'll update its comment so it no longer claims slot searches use the previous centre. A test should move the character between refreshes. It should then check that GetPosition and the chosen slot track the new position, including a call made before any refresh has run.